On Administracja > Blokady, the login/report lock list also shows document locks, so the same document lock turns up both there and on its own document-lock list. The general lock list should show only login and report locks. Document locks should be managed only in their dedicated list, so administrators don't see duplicates or act on the wrong kind of lock.

The extended select in DBBlokada reads everything in ad_Blokada joined to AppUser. It filters only on blk_BlokadaLogowania, and a NULL @blokadaLogowania returns every row. Document locks probably live in the same table and are told apart by a non-null blk_dok_ID, so they leak into this list. That happens whenever @blokadaLogowania is NULL, and probably also under the 0 "report locks" filter. I want to add "AND blk_dok_ID IS NULL" to the WHERE clause rather than filter rows in the model, so that every filter value excludes them in one place. I also want to update the PoleFiltrowania summary to point readers to DBBlokadaDokumentuPl.

Alongside this, the lock models stop offering "add": PrawoDodawanie returns false, because locks only arise from logging in or opening a document. The document-lock list's Edytuj returns null. A UI test should create a document lock and check that it is absent from the general list under the NULL, 1 and 0 filters. It should also check that the lock stays visible, and removable, on its own list.